Several ViewModel methods use throwaway local names such as `re`, `s`, `t`, `a`, `b`, `x` and `Ss`, which makes them hard to read and maintain. These locals should get descriptive names, with no change to behaviour, so that future edits are less error-prone.

In this file, two methods fetch the map data the same way. They await APIServices.GetMap() into a local called `re`, deserialize it into `Positions` as a List<Position>, and raise OnPropertyChanged for showAdd. The second method then returns ISLoad. The name `re` says nothing about what the string holds. I'll rename it to `map` in both places, since it is the raw JSON from GetMap. Pulling the repeated fetch into a shared helper would remove the duplication, but that is a structural change and goes beyond a naming cleanup, so I'm leaving it out.

The rename is local to each method and nothing else refers to it, so the order of calls and the property notifications stay the same. The other ViewModels get the same treatment in the same pass. Existing behaviour should hold without new tests: Positions is populated, showAdd is notified, and ISLoad is returned.